The reward window and several effect and tiling scripts are full of redundant casts. Cloning a prefab or component reference is followed by an "as" cast to the type it already has, and reward values that are already plain ints are cast to int again before being added to items or to the save data. These casts add noise, hide real type mismatches, and produce redundant-cast warnings. I want this cleanup done across these scripts with no change in behaviour: the same clones, the same reward items, and the same amounts credited to coin, heart shards and pad points.

In SupportRewardWindow, when the node list is no longer than the current index, the code clones nodeBase with Instantiate and then writes "as SupportRewardNode". I expect nodeBase is typed as SupportRewardNode, because the result goes straight into nodeList and Initialize is called on it. If so, Unity's generic Instantiate overload already returns that type, and the "as" cast does nothing. If the field were declared as a base type, dropping the cast would simply fail to compile, so the compiler will catch that case for me. The same pattern shows up in RainbowBlockEffect, ReleaseEffect and TimeBombBlockEffect with Instantiate(this) or Instantiate(original), and in StationaryMove with Instantiate(tile) assigned to a SpriteRenderer. I remove the cast in each of those too. The fields look typed, but I should confirm that when I build.

The reward values come from data.GetValue(1) and GetValue(2) and are stored in a local declared as int. So "(int)value" is an identity cast everywhere it appears: in the BuyManager.Item constructors for Coin, HeartShard and PadPoint, and in the += updates to SaveData.Instance.coin, heartShard and padPoint. I am not touching the "value > 0" guards or the order in which items are added. I only remove the casts and leave GetValue as it is.

Since this is purely cosmetic, the real check is that the project compiles cleanly and shows no new warnings. After that, a simple regression check is enough. Open the support reward window with enough rewards that nodes must be cloned, and confirm the clones sit under the original node's parent with the correct items. Then claim the rewards and confirm that coin, heartShard and padPoint rise by exactly the displayed amounts. Finally, trigger the effects once and check that they still spawn and are added to their effect lists.